The developer view for repeat formats still refers to the repeat component mask by its old name. A wider renaming of the CompMask, CompType and ValType members is under way across the developer views and the assembler parser, and this view has not been brought in line with it. It should use the mask that covers every repeat context, in the same way the sibling views now use their renamed masks. The picker must keep showing, adding and removing the same user formats as before, so people's saved "My Formats" for repeats do not vanish or split in two.

This view calls FormatInfo.GetFormatKind(CompMask.Repeat) in five places. GetRepeatFormats uses it to build the list, which always starts with a blank entry followed by the user formats for that kind. CanAddToMyFormats, AddToMyFormats, CanRemoveFromMyFormats and RemoveFromMyFormats each pass it along with _repeatFormats and RepeatFormat.ResolvedChoice, and the add and remove paths reload through UpdateRepeatFormats only when a change is reported. The enum members are being renamed project-wide: the list-marker view moves from CompMask.List to M_LIST_VAR, and the parser moves from SPAN to M_SPAN and from ValType.REPEAT to Repeat. So the old repeat mask name here needs to become M_ALL_REPEAT_CONTEXTS.

All five call sites have to change together. If the listing used one FormatKind and the add or remove used another, a user could save a format that then never shows up in the picker. I could pull the kind into a single field or helper to avoid the repetition, but the list-marker view keeps its inline calls. A plain substitution keeps the two views parallel and the change easy to review, so I'll do that.

The risky part is the mapping, not the rename. The new name says "all repeat contexts", so I still need to check that GetFormatKind maps M_ALL_REPEAT_CONTEXTS to the same FormatKind that CompMask.Repeat produced. If it is a broader combined mask and GetFormatKind resolves it differently, formats users already stored under the repeat kind could probably stop appearing. Other references to the old names elsewhere in the project probably need the same treatment, which the build will flag. A test should pin down three things: GetFormatKind returns the expected repeat FormatKind for the new mask; a format added through AddToMyFormats appears in the next GetRepeatFormats result after the leading blank; and CanRemoveFromMyFormats is true for that format right after it is added.